The enemy movement script keeps its direction in a boolean named `x`, which reads like a coordinate rather than a flag. Readers have to find the doc comment to learn that true means moving left. The field should get a name that states its meaning, with no change in behaviour, so the movement and wall-bounce logic reads clearly.

Right now `enemy_movement` stores its direction in `x`. A doc comment explains that true means moving left and false means moving right. `Start` sets it by coin flip using `Random.Range(0,2)`. `movement` subtracts `speed * Time.deltaTime` from the position when it is true and adds it when it is false. The collision callback sets it false on touching a "Wall" tag and true on "wall2". The name `x` is misleading in a script that also changes the x coordinate of the transform, so `if (x)` looks like it could be about position. I'm renaming it to `moving_left`, which matches what true means, so every check reads correctly with no comment needed.

This is a pure rename of a private field. I have to update every read and write in `Start`, `movement` and the collision handler, and keep the doc comment, which still fits. Because the field is private, other scripts probably don't touch it. I can see it isn't serialized, so there is no inspector data to check. The compiler will catch any reference I miss. The test is simple: enemies still start in a random direction and reverse at each tagged wall exactly as before.